The private helper on tQuick that checks whether a JSON token has a given property is called `peg`, and the name says nothing about what it does. Anyone reading the class or the tests that call it has to look up the doc comment to learn its purpose. The helper should get a name that states its purpose, and its tests and comments should keep working and match the new name.

Right now tQuick has a private method `peg(JToken token, string propertyName)`. Its doc comment says it returns whether the property exists at the token, and a property whose JSON value is null still counts as present. The null checks run before the indexer, so a null token or a null name gives false. The name `peg` is unclear, so I'm renaming it to `propertyExists` and updating its doc comment to match. The behaviour stays the same. I'm leaving the method private instead of exposing it, because the tests already reach it through reflection.

The tests are where the rename matters most. The `Ozel` helper looks up private methods by their string name, so the call that passes "peg" won't fail at compile time. It will only fail when the test runs. I'll change that string to "propertyExists", rename the `Peg` wrapper and the test method to match, and fix the summary on `Ozel` that mentions peg. The existing assertions already cover what needs to stay fixed: a present key, a key whose value is null, a missing key, a null token and a null name. Other callers inside tQuick probably use `peg` as well, and those still need a look.